The lab object scripts set their position, velocity and Euler-angle limit types with bare integers such as 0, 1 and 2. A reader has to guess what each number means, and the inline comments that try to explain them disagree with each other. The limit setup should read self-explanatorily without changing any object's behaviour.

In chm_chu_087_QiNang, the position limits for x, y and z are set to 2, and the Euler-angle limits are set to 1, 1 and 0 for x, y and z. Nothing in the file says what those numbers mean. Elsewhere, chm_chu_ShaoBei_S has a comment describing 1 and 2 in terms of range and bidirectional limiting. That comment does not obviously match how the types are used across the scripts, so the literals hide the intent. I'll replace each literal with a named constant from ConstLimit that has the same value: 0 becomes LIMIT_NONE, 1 becomes LIMIT_FIXED and 2 becomes LIMIT_INTERVAL. I need to check that ConstLimit exists with exactly those values and that its type is assignable to the limit*Type fields. Swapping names for the same values keeps behaviour identical. That matters here because the QiNang position clamp, with its 0.05 margin on x and z, and the fixed Y rotation of 180 must stay exactly as they are.

The same substitution belongs in every script that assigns these fields, including the ones that set velocity limit types, so no bare integers are left behind. I should search the whole project for limit...Type assigned to a numeric literal. A test should confirm that each object's limit types compare equal to the same integers as before.